On the pig change-record query screen, choosing an end date leaves out any changes recorded later on that same day, because the picker's value carries a time of day. Filtering "up to" a date should include that whole date. Separately, when the form loads the change-type list, the service client should be closed even if fetching or building the list fails.

The filter builder compares ChangeTime against dTPChangeTimeEnd.Value using <=. The picker's value carries whatever time of day it was set to, so a record from that afternoon on the chosen date can fall past the cutoff and drop out. A user picking an end date means "through the end of that day". So I'll take ChangeTimeEnd.Date, add one day, and compare with a strict <. That covers the full day with no "23:59:59" fudge and no trouble with fractional seconds. The MaxDate sentinel check stays as it is, so "no limit" still adds no clause. The start bound isn't part of this work. A test should insert records at midnight, midday and just before midnight on the end date, plus one at midnight the next day, and expect only the first three.

In the load routine, SPigTypeClient is closed only if getChangeTypeTable and the "不限" row insertion succeed. Any exception leaves the channel open. I'll wrap that work in try/finally so client.Close() always runs. Setting DisplayMember and ValueMember stays after the block.